The Prefs component declares every player preference (audio volumes, animation toggle, launch and play counters, per-level and tutorial progress, companion unlocks, hint timing, daily reward, achievement counters, total stars), but none of them is ever set up with a storage key or a starting value. With the game scene now built in code, the fields are never filled in. Anything that reads them hits a null, including the sound manager and the chapter screen. Each preference should exist from the start, read and write its own stored value, and give a sensible value on a fresh install.

Right now Prefs only declares its fields: pref_volumeSFX, pref_volumeMusic, pref_levelsData, the achievement counters and the rest have types but no values. Before, something outside the class (most likely the scene or the inspector) had to provide each one's key and default. The new scene setup builds objects in code, so nothing does that any more. SoundEventManager.Awake takes Prefs.Instance.pref_volumeMusic and subscribes to its onchange, and Chapter.updateLevelsStates indexes pref_tutosData and pref_levelsData. Both would throw on a null field. The preference classes now take the key and default value through their constructor, so a preference is only usable once it has been built with both.

The simplest fix is to construct each preference where it is declared, using a key equal to the field name and a default that matches how the rest of the game reads it. I could fill them in from Awake, or have the scene-building code assign them. But Awake order is not guaranteed relative to SoundEventManager.Awake, which reaches into Prefs.Instance. A field initializer runs before any of that. It also keeps the key and the default next to the declaration, so there is one place to look. Having the scene assign them would spread storage keys into unrelated setup code.

The defaults need care, because load returns defaultValue whenever PlayerPrefs has no entry. Both volumes start at 1f so a new player hears sound. pref_useAnimations is true. pref_firstSacredAltar and pref_firstPetsRoom are true because they mark a first visit that has not happened yet. pref_firstAnimPlayed and pref_dailyRewardAlreadyShowed start false. pref_lastPetID is -1, meaning no pet yet. pref_percentDivinitePetrif defaults to 100 per element. The date preferences use DateTime.MinValue as "never". The counters, versions and achievement fields start at 0. For the string arrays, the default length matters. Chapter reads characters 0 to 3 of a pref_levelsData entry (unlocked plus three stars) and character 0 of a pref_tutosData entry, so the defaults are "FFFF" and "FF". A shorter pref_levelsData default would throw on a fresh save. The array preferences store element i under key plus i, so a single default covers any index. That includes the idx + 1 and n + 1 lookahead in Chapter, even past the last real level.

Some edge cases still need a look. If earlier builds saved under different key names, existing players would lose their progress, so I need to check the keys already in use. Since everything defaults to locked, the first level and first tutorial must be unlocked by other code on first launch. Otherwise a new player sees nothing playable, and I should find where that happens. Prefs extends Cloud.DataBehaviour, so cloud sync may list or compare these keys, and that also needs checking. If any of these types ends up serialized by Unity, stored scene data could override the initializer values.

Otherwise the class stays as it is: the Header groupings, alreadyCheckingStars and the rest of Prefs are untouched. Only the field declarations change.

A test should start from empty PlayerPrefs and check that every preference returns its declared default. In particular, the volumes should read 1, pref_lastPetID -1, the first-visit flags true, the dates MinValue, and the level and tutorial strings should have the lengths Chapter expects. It should write a value and read it back under the same key. It should check that onchange fires on a volume write, since SoundEventManager depends on that. It should also run Chapter.updateLevelsStates on a fresh save and confirm it does not throw.